The stakeout launcher in this activity picks a stakeout mode using bare integers 101 through 105. These numbers show up at every click handler and again in the branches that choose which activity to open and which line type to pass. Nothing ties them to a meaning, so a reader has to guess that 102 means straight line or 105 means alignment. A mistyped number would go unnoticed until runtime. Each number should be replaced by the existing named stakeout type it represents. That makes the dispatch readable and keeps the senders and the receiver in sync, with no change in behaviour.

Right now the click handlers for point, the line sub-menu (straight line, arc, transition) and alignment each call StartStakeout with a hard-coded integer. StartStakeout then compares the same integers to decide whether to launch StakeoutPointActivity, StakeoutAlignmentActivity with an AlignmentStakeoutParam whose isRoad is false, or StakeoutLineActivity with a LineType. The link between the callers and that branching exists only in the literals. Anyone adding or renumbering a mode has to keep several scattered numbers matched by hand.

The project already has a StakeoutGnssType enum with members Point, StraintLine, Arc, Transition and Alignment. I'm relying on their values being 101 through 105 in that order, and I should confirm this against the enum before changing anything. If they differ, casting would quietly change the ids StartStakeout receives, though each tap would still reach the same activity because the comparisons use the same members. StartStakeout keeps its int parameter, so I cast with (int) at each call and comparison instead of changing the signature to take the enum. That keeps the edit local to this file. It also leaves alone anything else that might call StartStakeout or pass the id along. StraintLine is spelled oddly, but it is the existing member name, so I use it as is rather than renaming it here.

I won't touch the ordering of MethdoList. The comment above it says the actions must stay aligned by position with itemStrings. The fallback where linetype starts as StraightLine also stays as it is. A useful test would tap each of the five entries and check that the expected activity launches. For the line entries, the test should also check the LineType passed for straight line, arc and transition. For alignment, it should check that the serialized parameter has isRoad set to false.